Level progress reaches the social network only through event handlers wired up in the game scene, on a level's first win, using its own lookup of the current level. Progress should instead be reported at the point where a completed level is actually recorded and the next level unlocked. That way the value friends see always matches what the player has unlocked.

Right now the scene's setup registers two handlers on the overtake screen object. `OnGameStarted` sets a `firstWin` flag from `!playerData.IsLevelCompleted(CurrentLevelIndex())`. `OnGameWon`, when that flag is set, calls `socialNetwork.UpdateLevelProgress(level + 1)`. It then fetches friends, picks one whose `currentLevel == level`, and calls `overtake.Setup` with a hand-built copy of the local user. This keeps separate state alongside the player data, depends on start and win events arriving in order, and works out the level index through `LevelInfoManager` instead of using the index the unlock logic already has.

`LevelUnlockController` already unlocks `levelIndex+1` when a level is completed, so I'll report `SocialNetwork.current.UpdateLevelProgress(levelIndex+1)` right after that. I'll drop the scene handlers and the now-unused `CurrentLevelIndex` helper. The window-queue insertion of the conflict and overtake windows stays as it is. One difference is that progress is now sent on every completion, not only the first, so I still need to check that repeated updates with the same value are harmless. I also need to confirm where the overtake screen gets its `Setup` data once the scene stops providing it. A test should pin down that completing a level reports exactly the index it unlocks.